The web and webext scenes hand their loader the Loading screen by searching the scene by name for an object called "Loading", right after that very object is created. That lookup is fragile: it finds the wrong object if anything else in the scene shares the name, it finds nothing if the object is renamed, and it costs a scene search for something already in hand. The loader should get exactly the Loading object built for it. The camera setting that lets the loading screen cover the scene should also be explained where it is made.

Right now WebPlayer builds the cameras, a "Player" object and a new GameObject named "Loading" with a Loading component, then returns only the player. Web and WebExt add FromWeb or FromWebExt to that player and fill in loadingRoot with GameObject.Find("Loading"). So the reference the loader gets depends on a name match across the whole scene rather than on the object we just made. It works today only while nothing else is called "Loading" and the name is never changed, and Find would also miss the object if it were inactive.

The simplest fix is to pass the object we already have back out. I'll add an out GameObject loadingRoot parameter to WebPlayer, assign the new "Loading" object to it instead of declaring a local, and have both callers declare a variable, pass it in, and assign it to loadingRoot on the component. Returning a tuple or a small struct would also work, but WebPlayer's callers only need to add a component to the return value, and an out parameter keeps that chain intact with the least churn. I'm leaving the object's name as "Loading" in case something else looks it up.

While I'm in WebPlayer I'll note why guiCamera.clearFlags is set to Skybox: the loading screen covers the scene until a click on Start clears only depth. A test should check that, in both web and webext, the loader's loadingRoot is the same instance WebPlayer created, even when another object named "Loading" exists in the scene.